The enum member names used by the test-case validation code are inconsistent across the project. The same concept has several spellings. A received-power packet appears as RECEIVED_POWER in one place and RP in another. A failed result appears as Failed, TestResultFailed, TEST_RESULT_PASS-style forms or FAIL. Time units show up as s, mSec or Sec. This makes the test cases hard to read and easy to get wrong when new ones are written. The shared enums are being normalised to one naming scheme, and every test case, including this RP/2 phase-calibration validation, needs to reference the normalised names so it compiles and reports the same results as before.

This validation routine looks in the calibration phase for a received-power packet whose BCHChecksum element decodes to 2. If one exists, it walks the list of similar packets looking for the first RP/2 that was answered with an ACK. It then records a pass with the response time formatted in seconds, checks the SRQ/en response, and measures T_calibrate. Any exception goes to the debug logger at info level. The method always returns false, and the outcome is carried in the subtests added to qITest.

The shared enums this code depends on are being renamed to a single convention. In other test files, MsgType.QI_SRQ becomes SpecificRequest and MsgType.RP becomes ReceivedPower. TestResult's Failed, Passed, Incomplete, TestResultFailed and TEST_RESULT_PASS collapse to FAIL, PASS and INCOMPLETE, and Units.mSec becomes MSEC. Once those renames land, the references in this file no longer resolve. The ones affected here are MsgType.RECEIVED_POWER in two calls, Units.s in three FormatTime calls, and DebugModeType.Info in the catch block. I map them to ReceivedPower, S and INFO respectively.

I could keep the old names around as aliases, for example duplicate enum values or obsolete members, so that files like this one don't have to change. That would leave the very inconsistency we are trying to remove, and duplicate enum values make switch statements and ToString output ambiguous. Renaming at every call site is cleaner. Since it is a pure rename, the compiler catches anything I miss.

The one real risk is behavioural. Some of these enum values may be used as strings. The description text appends msgRes.msgType and msg1.msgType directly, so it prints the enum's name. After the rename, the pass description will read "... is" followed by the new member name instead of the old one. That is a visible change in report text, and I accept it as part of the normalisation. I should still check whether anything parses those descriptions. I also need to confirm that the numeric values behind ReceivedPower, S and INFO match the old ones, because the generator code in another file casts MsgType to a byte packet id. If ReceivedPower's value drifted, packet matching would silently break. The same goes for Units.S: FormatTime probably switches on the unit, and it needs to still produce seconds.

Beyond this file, every other test-case file that references the old names has to be updated at the same time. I also need to check anything that serialises these enums by name, such as configs or saved results, and whether it depends on the old spellings. I leave the logic untouched: the BCHChecksum lookup, the ACK search, the timing mapping and the always-false return.

For tests, the key thing to pin down is that the calibration validation produces the same pass/fail outcomes on a captured RP/2 trace before and after the rename. The T_calibrate description should still be formatted in seconds. A small check that the casted byte values of ReceivedPower and SpecificRequest equal the old packet ids would also guard against accidental renumbering.